In the generated FindByPK and FindByPK1 lookups, the extraWhere filter runs after the projection. Whenever a projection is passed, the filter can only use members the projection keeps. A caller who filters on a column they don't want returned gets a failure. The filter should always be able to name any entity column, whether or not a projection is given. The behaviour should be the same across every entity.

Today FindByPK(dc, projection, Id_CGLiqIva, extraWhere) builds the key query with findByPK. It then applies Select("new(" + projection + ")") and only after that Where(extraWhere). So with a projection, the Dynamic LINQ predicate is parsed against the anonymous projected type. Any entity member left out of the projection fails to resolve. FindByPK1 has the same order and hands the query to GetCommand. The fix is to apply Where before Select in both methods. The filter then always sees the entity, and the projection only shapes the output. I considered always adding filtered columns to the projection, but that changes the result shape and means parsing the filter text, so reordering is simpler. One edge case is a caller that filtered on a projection alias. That filter will now have to use the entity member name. The comments describing the old order need rewriting too.

The same generated pattern exists in many entity classes, so each one's FindByPK and FindByPK1 needs the same reorder and comment update. That keeps their behaviour consistent. With a null projection nothing changes, because the filter already targeted the entity. A test should use a projection that omits some column and filter on that column. It should check that a matching key returns the projected row and a rejecting filter returns null. It should also check that FindByPK1's reader yields the same row.